The server-list and chart code in this view does not reach the main window, the chart or the server box directly. It goes through helper holders and locators whose purpose is unclear. That makes simple behaviour, such as picking the dedicated server or pinning the chart's visible range, hard to read, debug and change. I want this file to use the plain WPF and chart members directly, matching what neighbouring files are moving to. Behaviour must stay the same: the same guards, the same early returns and the same silent failure inside the refresh.

Every method in this view that needs the main window gets it the same way today. It calls WindowLocator.Locate on the result of ApplicationProvider.Resolve, each with a Default argument, and casts the result to MainWindow. Other actions go through holders too. The dedicated server is selected through InstanceHolder146.Select. The autoscaled chart is refreshed through Disposer.Refresh. The fixed viewport is read and set through InstanceHolder022, InstanceHolder023 and InstanceHolder024. The country check uses StringComparer.IsMatch. None of these names says what happens, so a reader has to chase each helper to learn that, for example, the fixed chart range is built from 0, 0, 60 and the user's Bound.

What each call is meant to do can be worked out from context. The locator is plainly after the application's main window, which WPF exposes as Application.Current.MainWindow, and the other files in this change already get it that way. Selecting the dedicated server in ServerBox is an assignment to SelectedItem. The autoscale branch fits the chart to its data, which is chart.FitToView(). The fixed branch reads chart.Viewport and assigns its Visible property a new Rect of 0, 0, 60 and Bound. For the country test, the surrounding comment only says a tracked country is dropped. The comparer call is probably a test that FullName is present, so I am writing it as !string.IsNullOrEmpty. I need to confirm that this matches what IsMatch with its Default actually checks before I rely on it.

I could keep the helpers and just add comments or better names to them. But that keeps two layers for one-line framework calls, and the rest of the project is dropping the same kind of indirection. Examples are reading appSettings straight from Application.Current.Resources and logging through miralio.App.Log.Info. Calling the members directly is the smaller and more consistent choice. I am not adding any new helper of my own.

The edge cases are mostly about keeping the guards as they are. In the refresh, the main window result is deliberately not null-checked. A missing window throws inside the try and ends the refresh silently, and I keep that. ResetViewport, ApplyChartScale, ApplyChartSeries, InitializeChart and chj all keep their existing null checks, and InitializeChart still also checks ConnectionManager. ApplyChartBounds still returns early with no main window, so neither the fit nor the pin runs and the data is not forwarded. The Contains check before adding the dedicated server stays, so repeated refreshes neither duplicate it nor reselect it. One difference to keep in mind is that Application.Current can be null outside a running application, such as in a bare test host. Direct access would then throw where it previously would not, in every method and not only the refresh. I should check whether anything calls these methods in that setting.

Once these calls no longer route through the holders, the holder types this file referenced may have no remaining users. They still need a look across the project before anything is deleted. Other files are going through the same conversion, so I should keep the replacements consistent with theirs.

A test should pin down several things. With autoscale on, ApplyChartBounds fits the chart. With it off, the viewport's visible rectangle is 0, 0, 60 and Bound. In both cases the data is forwarded afterwards, and nothing happens when there is no main window. The refresh adds the dedicated server once and selects it in ServerBox, and a second refresh leaves the list unchanged. A current country with an empty FullName is not removed, and one with a name is.